The completion list after an '@' breaks when an indexer such as "[...]" is involved. It can throw when the brackets are earlier in the line but not in the part after the last '@'. It can also rewrite matching text elsewhere in the line. Only the trailing indexer should be dropped before the name is split.

The block decides whether to strip an indexer by checking `textString` for "@" and "]". It then slices `kgds` using `kgds.IndexOf("[")` and `kgds.IndexOf("]")`. If the whole text has a "]" but `kgds` has no "[", that index is -1 and `Substring(0, -1)` throws. If `kgds` has no "]", the second `Substring` throws too. So the guard has to test `kgds` itself for both brackets, since that is the string being cut.

The rewrite step is also wrong. `textString.Replace(kgds, a1)` swaps every occurrence of `kgds`, so an identical earlier fragment in the line gets altered too. `kgds` is probably the trailing segment of `textString`. I will cut exactly `kgds.Length` characters off the end and append `a1`, which only works if that suffix assumption holds. That is worth confirming where `kgds` is built.

A test should cover three cases. First, text with "]" earlier in the line but not after the last '@', which should not throw. Second, a line where the same bracketed fragment appears twice, where only the last one is trimmed. Third, a plain case, where the `qu` split yields the expected names.